The email web service methods use local names that are hard to read. In the document-merge path the full template path lives in a variable called tmpTemplateName, while the debug log already labels it "templateFileName". The catch blocks call the wrapping exception "el", and the email-job loader keeps its EmailDataAccess in "vda". Please give these locals names that say what they hold, and make the logging and the code agree. Nothing the service does may change: the paths it builds, the folder and existence checks, the logging, and the errors returned to callers stay exactly as they are.

At present the merge method reads emailData.TemplateName into a local string named tmpTemplateName. If the name ends with DOC_CENTER_XSL_EXT, it prefixes the application path and DOC_CENTER_XSL_PATH. Otherwise it also appends the extension. It then logs the result at DEBUG under the label "templateFileName value". After that it checks with IsInFolder that the path lies under the template folder and checks with File.Exists that the file is there. Either failure logs an error and throws a MercuryException. If both pass, it loads the file into xslDoc. The variable does not hold a temporary value. It holds the final template file path for the rest of the block, and the log line already calls it templateFileName. The code and its own diagnostics disagree.

The other names have the same kind of problem on a smaller scale. Every catch-all block builds a MercuryException with MercuryErrorCode.UnknownError and calls it "el", which is unclear. It then wraps that in a MercurySoapException with a resource message such as ERROR_UPDATING_DATA, ERROR_LOADING_DATA or ERROR_DELETING_DATA. In LoadEmailJobs the EmailDataAccess instance is called "vda", and it is not obvious why. I will rename these to templateFileName, mex and eda. templateFileName matches the existing log label. mex reads as Mercury exception. eda follows the initials of EmailDataAccess.

I am keeping this a rename and nothing more. It would be tempting to tidy other things while I am in the merge block. For example, the variable is first set to string.Empty and then overwritten at once, and the application path plus DOC_CENTER_XSL_PATH is worked out twice, once to build the path and once for the IsInFolder call. Changing either of those touches the order of path building and checking. That order matters: the check has to run after the path is complete and before any file access. Leaving the structure alone keeps the review trivial and the behaviour provably the same. The log format strings and exception messages also stay word for word, because operators may search logs for them.

All of these names are method-local, so nothing outside their methods refers to them, and I have to rename every use inside each method. In the merge block that is the declaration, the assignment, the extension test and both its branches, the DEBUG log, the IsInFolder argument, both error logs, the File.Exists call and xslDoc.Load. If I miss one, the code probably fails to compile rather than changing behaviour silently, which gives a useful safety net. The catch blocks in the update, load, delete and address-update methods each need both lines changed together. In LoadEmailJobs, the declaration, the construction and the Load call all move to eda. The licensing branch is unchanged, so the method still returns null when the module is not licensed.

A related clean-up goes alongside this one. ProductSearch has a misspelled parameter, prodOccaionID, which becomes prodOccasionID in both the signature and the OCCASION_ID filter. Renaming a public parameter can affect callers that pass it as a named argument, so I still need to check call sites for that. Positional callers are not affected.

For testing, I want existing behaviour fixed in place, not new behaviour. A merge with the template name "Invoice" should still load DocCenter\xsl\Invoice.xsl under the application path. A name that already ends in .xsl should not get the extension twice. A missing file should still produce the "XSL file missing" MercuryException. An unexpected exception in each wrapped method should still come back as a MercurySoapException carrying an UnknownError inner exception and the same resource message. LoadEmailJobs should return null when the module is unlicensed and the loaded data set when it is licensed.